When a BWFlashTextBox is closed or disposed while its flashing animation is still running, the background flashing thread throws as it tries to apply the resting colours. That can bring down the whole process. Closing the box mid-flash should simply end the animation quietly.

The animation thread body, AnimateText_Thread, runs the flash loop in a try. Any exception ends the loop early. The finally block then always calls AnimateTextFlashingSetColor to apply either the highlight or the normal resting colours, depending on LashFlashState. If the control has been disposed in the meantime, that call goes through Invoke, which throws InvalidOperationException. The throw happens inside finally on a background thread, so nothing catches it. The comment already promises that the finally block applies resting colours, but it never considered a closed control. My fix is to wrap the colour call in the finally block in a try that catches only InvalidOperationException, because that is what Invoke raises for a closed or disposed control. I won't swallow everything, so unrelated faults still surface. I'll also update the comment.

For the test, I create the box, force its handle to be created, and dispose it. Then I invoke AnimateText_Thread through reflection with a count of 1, on a thread whose body catches exceptions. That way any failure reaches the test instead of killing the test host. Finally I assert that no exception was captured.